When the mail, league or activity building's info panel is opened from the main town UI, pressing its back button does not close the panel, unlike for the wall and the resource makers. These three buildings only show information, so back should simply close the panel.

Today BuildInfoPanel.OnBackClick switches on the building type. Camp and Bar go to their own UI. The four other upgradable types, including GoldMaker, FoodMaker and Wall, call Close(). Every other type falls into the default branch, which the doc comment says throws. Mail, League and Huodong reach that default, so backing out of their info view fails. They have no dedicated screen to switch to, so the right behaviour is to let them share the Close() branch rather than add new handling. I also want the doc comment to name them, and default stays as it is for any type still unhandled.

In the town test, after checking the wall labels, I click back on the wall panel so the next check starts from a clean state. Then I loop over EmailInfoUi, LeagueInfoUi and HuodongInfoUi. For each one I open it, assert that a BuildInfoPanel is shown, click OnBackClick, and assert that the panel is gone.